The UI layer has stopped compiling against the core enums. The trusted-device row view model still refers to `TrustedDeviceType.HardwareSecurityKey` and `TrustedDevicePermissions.ViewStatus`, and neither name exists any more. The row needs to build again and still do what it did before: label security keys, keep suspend disabled for them, and list the permission that lets a device view protection status.

`TrustedDeviceRowViewModel` maps the device type to a localized label and sets `IsHardwareSecurityKey` by comparing `DeviceType` against `HardwareSecurityKey`. A security key cannot be suspended, because the key being present is itself the trust signal. The same class builds the permission label list, where it checks `ViewStatus` for the "Trusted_PermissionViewStatus" label. The shared enums now name these members `TrustedDeviceType.SecurityKey` and `TrustedDevicePermissions.ViewProtectionStatus`. I will point the switch arm, the `IsHardwareSecurityKey` comparison and the permission check at the new names. I will leave the property name and the string keys alone, since the XAML bindings and resources probably depend on them.

I am not adding aliases on the enums. Several sibling view models are moving to the same names, including `SecurityKey`, `ViewProtectionStatus`, `ViewDevices` and `Unlock` in the permission dialog, the device list and the settings window, so one vocabulary is cleaner. Any other references to the old names elsewhere in the UI still need checking. A test should confirm that a `SecurityKey` device gets the "Device_SecurityKey" label and `IsHardwareSecurityKey` set to true. It should also confirm that a device with `ViewProtectionStatus` shows the view-status label, and that other types still fall back to "Device_Other".